The "view event log folder" stamp entry in the event log displays raw anchor markup instead of readable text, so the clickable part may not sit over the link words. Clicking it on a system with no file browser silently does nothing. The entry should read as plain text ending in the link words, and, when the folder can't be opened, its path should be shown so the user can open it by hand.

Right now the stamp message is built as the entry text followed by an HTML anchor whose href is "file://" plus the display string, not the folder. The log shows plain text, so the user sees the tags. CreateLinkInfos receives both the link words and this marked-up message, and probably places the link by finding those words. With the anchor present, the words occur twice, so the link range likely lands inside the markup rather than on the visible words. The folder is actually opened through the LinkInfo, which carries persistPath, so the anchor adds nothing. I'll make the message just the entry text, a space, and Strings.ViewEventLogFolder. Separately, Open swallows Win32Exception with nothing shown. I'll show an information MessageBox there that names the folder path, so there is still a way forward.

The test should pin down several things. The description ends with a space followed by the link words. The link starts at Description.Length minus its length. Running the command through app.Dialog, with an Answer hook that reads the dialog's private string fields, shows text containing the full folder path. The test must also reset app.Answer in the finally block so later tests aren't affected.